Tidy up a few spots in the attribute script commands that carry needless noise. One callback stores a character count in a temporary it uses only once. One call spells out a namespace qualifier the rest of the file does without. An out variable is declared and set to empty before the call that always assigns it. Two loops over the block table cast it to SymbolTable for no reason. The goal is code that reads more cleanly while every command behaves exactly as it does now.

The code works, but several places add clutter that makes the commands harder to scan. In the digit-truncation callback passed to Attribute_Handler.SetAttribute, totalDigits is set from x.Count() and then compared with digits. The body already calls x.Count() again for the substring. So I can put x.Count() straight into the condition and keep the same comparison, strictly greater than digits, and the same Substring arithmetic. In the catch block, the call is written Block_Functions.Block_Handler.TryGetBlockRefHandle. I'll shorten it to Block_Handler, on the assumption that the namespace is already imported. That still needs a look at the using directives, or the file won't compile. The attVal local is set to string.Empty and then handed to TryGetAttribute as an out argument. Since out parameters are always assigned, an inline out var declaration is the same.

The two block-table loops cast bt as SymbolTable before enumerating. BlockTable already derives from SymbolTable and enumerates ObjectIds, so iterating bt directly yields the same ids. The comment about walking layout spaces as well as named definitions stays accurate. One check: the cast returns null the same way bt would, so null behaviour does not change. No test should notice any of this. Running the existing digit-trim, attribute-lookup, and add/delete-definition commands against one drawing, before and after, should give identical results. Handle-reporting output on failure should stay the same too.